The GoToGanttActivity message exposes its focus-behaviour field under a misspelled name, "focusBehvaior". Callers who pattern-match on the message must type the typo. It should read "focusBehavior" everywhere, so the public API is spelled correctly and easy to find.

Msg.GoToGanttActivity holds a backing field _focusBehvaior and a public property focusBehvaior, and the constructor parameter has the same misspelling. The typo is not confined to this class. It shows up in the NewGoToGanttActivity factory parameter, in the hash-code case for tag 59, and in the update handler that passes go.focusBehvaior to goToActivity. It is only a spelling fix, so I rename the field, constructor parameter and property together. The tag (59), the field order and the hashing order stay as they are.

I could keep the old property as an obsolete alias, but that would carry the typo forward. These members are internal or used only inside this code base, so a clean rename is simpler. Equality or comparison code may also read the field directly, and that still needs a look. The compiler should flag anything I miss. A test only needs to confirm the project builds and that GoToGanttActivity still routes focusBehavior through to goToActivity.